The test suite carries internal tracking codes such as J07, J09, J10, J18 and J20 in its summary comments, session names, descriptions, provider and sublayer names, hashes, temp folder names and user names. The codes mean nothing to a reader of the tests and tie the suite to a numbering scheme that is not part of the product. Replace them with neutral wording like "Test" throughout the tests, including the firewall engine test. Each test should still check exactly what it checks today, and every expected value should still match the data the test sets up.

The firewall engine test in FirewallEngineTests names its session "J10 session". It gives the block filter the description "J10" and registers the provider as "J10 Company", "J10 provider" and "J10Service", with a sublayer called "J10 sublayer". The class summary also starts with "J10:". These strings are labels only. The test adds a provider, a sublayer and a filter in a committed transaction, then shows that an uncommitted second transaction leaves nothing behind. After that it checks that EnumFilters returns the single BlockFilter with its key, id, name and description.

The J10 prefix is a leftover code that readers of the suite cannot map to anything. Removing it makes the tests read as plain descriptions of behaviour. The same cleanup is happening in the other test files, so I keep one convention everywhere: "J10" becomes "Test", and "J10Service" becomes "TestService". I do not strip the strings down to empty values, because the test still needs a non-empty description to compare. The provider-name arguments should also stay realistic. The summary simply drops the "J10:" prefix.

The one coupling that matters is that the description in the filter and the expected tuple in Assert.Equal must change together. The filter sets "Test", so the assertion must expect "Test". The second AddProvider call, the one expected to return false inside the aborted transaction, should use the same strings as the first for consistency. Its result probably depends on the provider key rather than the names, but there is no reason to let them differ.

No behaviour changes, so no new test is needed. The existing assertions still cover the important points. There is exactly one filter for the provider on AleAuthConnectV4, and it keeps its FilterKey, its id, the name "Block TCP" and the renamed description. Its provider, layer and sublayer read back correctly, and nothing is enumerated on AleAuthConnectV6. Before finishing, I should search the project for any remaining "J10" strings that these tests rely on.